Three enemy bugs need fixing. Killing several enemies in the same frame breaks the refill, so the count on screen drifts from four. The three firing enemies play their audio even when sound is off. A pending StopEffects call survives the reset that should cancel it.

In the spawn loop, each pass over j checks and fills enemyWaypoints[randomEnemy], not slot j. When several slots are free at once, as after several enemies die in one frame, more than one iteration gets past the early continue. They all act on the same random slot, so one enemy is handled several times in a single pass. The simplest fix is to skip any iteration whose j differs from randomEnemy. Then at most one slot is handled per pass, and the later checks stay as they are. The reset block calls CancelInvoke("StartEffects") twice. The second call should cancel StopEffects, so a delayed StopEffects can't fire after the reset.

Where the three fire waypoints are turned on, I check PlayerPrefs "SoundOn" against "False" and turn off each waypoint's EnemyAudio child. Transform.Find returns null if that child is missing, so I still need to confirm every fire waypoint has one. A test should destroy all live enemies each frame and check the count stays at four until 25 distinct ones have appeared. It should also check that EnemyAudio is inactive when sound is off.